The FNV hash classes give wrong results whenever data is hashed from a nonzero offset. The bytes are only handled correctly when hashing starts at the beginning of the array. Hashing any slice of a buffer should cover exactly the requested bytes.

Both HashCore overrides loop from ibStart while i is less than cbSize, so cbSize is treated as an end index instead of a count. With ibStart at 0, which is what ComputeHash(byte[]) passes along with the array length, the two readings agree. With a nonzero offset the loop covers too few bytes, or none at all if ibStart is at or past cbSize. The correct bound is ibStart + cbSize, and I'm applying it in both classes. The loop body stays as it is: multiply by Prime, then XOR the byte, in FNV-1 order. The doc comment on the first override describes the old end-index behavior, so I'm rewriting it to say the loop covers cbSize bytes from ibStart.

A test should hash a buffer with leading padding using ComputeHash(buffer, offset, count). It should match the hash of the same bytes copied into their own array. It should also check that a zero count yields the initial hash.